The main hub page offers no way into the auto-tune screen. Users can reach monitor, trend, drive status and keypad from buttons or shortcut keys, but auto-tune can't be opened from the hub at all. Add an auto-tune entry to the hub, with a button and a keyboard shortcut like the other entries, so that users can start a motor auto-tune from the main menu.

Today frm010_Main builds its buttons through addButton at fixed positions. Monitor and trend sit at y 200, drive status at 180,280, and keypad and exit at y 440. The 420,280 slot next to drive status is free, so the new auto-tune button goes there. The key handler maps single letters to the click handlers (D for drive status, K for keypad), and I'll add A for auto-tune in the same way. The click handler calls pmMgr.ShowPage with typeof(frm050_AutoTune).Name. Drive status guards its entry with pmMgr.HasConnection(), but auto-tune needs the virtual comport, so I guard it with HasVirtualComport() instead. Without a comport the button does nothing, which matches how the other entries behave when their precondition fails.

Opening the page from the hub brings out problems inside frm050_AutoTune. ShowPage clears the page without its Leave firing, so on a second visit the page has to clear its motor rows itself at the top of its reset. Its progress and failure callbacks arrive off the UI thread and need Invoke. Tests should pin down that a tune runs to completion with progress and status lamps, that stopping zeroes the tune registers, and that the screen can be reached from the hub.